Several CAD data objects bind more columns than they need. DataObjectCadValueKindType binds Type as well as its key, and a few sibling objects do the same. These objects should bind only their key field, so that loading them stops depending on those extra provider columns.

Today DataObjectCadValueKindType declares two fields. One is the key, ValueKindId, a DataFieldIntegerId. The other is a custom DataFieldString named Type, bound in the constructor to DataProviderCadValueKindType.Type. Sibling data objects follow the same pattern, each binding an extra Name, Value, NormId, RelationKind or ParentObjectKindId. I want each of these objects to carry only its key, so I am removing the extra field declarations and their constructor bindings together, and updating the constructor summaries to say the key is the only field bound. I will keep the objects themselves rather than make the fields optional, because the wanted outcome is a key-only binding.

Any code that reads .Type from this object, or the dropped fields on the siblings, will stop compiling, so I need to search the project for those uses. It also needs a look whether the provider classes still have to expose those column definitions. A test should check that the object builds and exposes only its key, and that loading a collection still works.